The system services list only works for a TelterenSystemDevice. For any other system the constructor throws, first while reading the device's service table and again while reading the title. The services should come from every registered service factory, ordered by their sorting, with each factory deciding whether it serves the given system. The title should follow language changes. Combined states should use the shared aggregation and the current state and config-state values. The services list must not keep services alive through event subscriptions. This lets the view serve any rack system on the shared UI infrastructure.

Today the constructor casts the parent to TelterenSystemDevice and then reads _parent.Services.Keys, so any other system type causes a null dereference. It keeps the entries flagged IsSystemService, creates each one and adds it to Services through approutines.VGuiSrv.ExecSynch. It subscribes to the service's StatePropertyChanged and ConfigStatePropertyChanged events with ordinary handlers. It also does three more jobs. It hands the system config to IConfigurableDevice services that accept it, forces every additional ribbon item into GroupRibbonItem with Group set to System, and adds the rights of IDeviceFunction services to _parent.LocalRights. Finally it reads the title through device.I18nMgr, which throws again when the parent is not a Teltern system.

The root cause is that the view model takes its service list from the concrete device type. I take the list from the service locator instead, using every IWendyServiceFactory ordered by Sorting. Each factory's CreateService(parent) returns null when it does not support the system, so the null check that already exists does the filtering and the IsSystemService check goes away. I keep the existing _parent cast, but nothing in the constructor dereferences it any more.

For the GUI marshalling I use UiTaskHandler.DoInGUISync, because Services is bound to the view and the add still has to complete before the handlers are attached. I switch the subscriptions to PropertyChangedEventManager on "State" and "ConfigState". That weak subscription means this list no longer roots the services, and it also relies on the services raising normal PropertyChanged for those names. I still need to check that every service type does that. The title becomes a RegisterPropertyUpdate on DisplayName with "SharedDictionaries_Gobal"/"lblSystemService", so it follows language switches instead of being read once.

I am dropping the config handoff, the GroupRibbonItem cast and the rights registration from this constructor. The cast is the clearest case, since any other ribbon item type threw and aborted construction. Ribbon items are now added as they come. The config and rights handling, though, is behaviour that something else has to provide. I need to look at whether the factories, the services themselves or the system device take over accepting the running config and contributing LocalRights. Otherwise configurable services start without the system config and the rights silently shrink. The same goes for the ribbon group, since items no longer get Group set here.

For the combined State and ConfigState I switch to UiStateAggregator.GetWorstState. The try/catch stays for the case where the collection changes while it is being read. The fallbacks change to StateEnum.NA and ConfigStateEnum.Configured, and I adjust the comments to match. That fits the related enum and state-mapping changes elsewhere, such as Unknown and OnlineNeedsMaintenance. Those also need compiling through wherever init or Good were relied on. Other using changes follow from this: DravaRia.DeviceFunctions is no longer needed, and ServiceListView now comes from the SeldaRen namespace.

A test should cover several things. Constructing the view model with a system that is not a TelterenSystemDevice must not throw and must list only the services whose factory returned non-null. The services must be ordered by Sorting. A ribbon item that is not a GroupRibbonItem must not break construction. A State or ConfigState change on a service must raise the combined property through the weak handler. DisplayName must update after a language change. Finally, it should pin the fallback values when aggregation fails.